When the generator targets user mode with bare ETW, each generated event write function still ends by calling the ETX wrapper, EtxEventWrite. Bare ETW output should call the plain ETW user-mode write API on the provider handle, so that the generated header works without the ETX layer.

The footer choice has only two branches today. Kernel mode gets EventAPIFooterKernelMode, and every other target gets EventAPIFooterUserMode, which passes the descriptor, provider and handle to EtxEventWrite. UseBareEtw already changes other parts of the output: register becomes plain EventRegister, and the descriptor suffix ".EtwDescriptor" is dropped. The footer is the one piece that still assumes ETX, so a bare user-mode header probably references a function it never declares.

I'll add a third footer constant for bare user mode that returns EventWrite with the handle, the address of the descriptor, the argument count macro and EventData. It matches the kernel footer's argument order, minus the activity-id NULL. Then I'll extend the ternary so kernel wins first, then bare ETW, then the ETX default. The existing manifest test's user output should pin down the exact line, for example EventWrite(GameHandle, &GameEvents[0], ARGUMENT_COUNT_Game_Boot, EventData).